When a native drive scan for undelete fails, nobody finds out. The error is logged and dropped, and the operation finishes as if it had succeeded, with whatever records it found by then. A failed native call can also leave its library marked busy for good, and two scans starting at once can both pick the same library. The deeper tuning scan flags also carry the wrong values. Real scan failures should surface through the operation's error reporting and fault the task. A user-interrupted scan should still count as normal. The library-busy tracking and the flag values should be correct.

Right now `Scan()` wraps both native calls in a catch-all that does nothing. The return value of `ScanDrive1`/`ScanDrive2` is ignored, so a scan that comes back with an error code looks the same as a success. One level up, the catch around the run/continue scan logs the error and returns. That means the outer handler, which raises `OnError` and rethrows so the task faults, never sees a scan error. Its own comment says as much. Callers get a partial list with no sign that anything went wrong.

The busy tracking on the static `c` has two faults. It tests a bit and then sets it in separate steps, so two threads can both see bit 1 clear and both enter Scan.dll. It also clears the bit with an XOR that comes after the native call, so an exception skips it and that library stays marked busy forever. I'll make the test-and-set one atomic step with `Interlocked.Or`, checking the bit in the returned old value. I'll record which bit this call took and clear it in a `finally` with `Interlocked.And(ref c, ~bit)`. When neither library was free, `bit` stays 0 and `~0` leaves `c` untouched, so no special case is needed. A failed `Or` on an already-set bit changes nothing either. If both bits are taken, the call still returns without scanning and without an error; that part of the behaviour stays as it is. I'd rather keep a second scan falling through to the other DLL than add a lock around the whole call. A lock would serialize the two libraries, and the point of having two is that they can run side by side.

With the catch-all gone, an exception from the native call passes out through the `finally`. For an error code I'll throw an `InvalidOperationException` naming the drive and the code. The exception is `SE_SCAN_INTERRUPTED`, which is the normal result of a user stop and must not fault the task. The upper catch then logs and rethrows instead of returning, so the existing `OnError` path does the reporting.

The flag enum is a separate bug. `SF_DEEP_TUNE_3` through `_7` are decimal 10, 20, 40, 80 and 100. Those are not single bits, and 10 overlaps `SF_USE_FAT_COPY` and `SF_DEEP_TUNE_2`. They should be 0x10 through 0x100.

Some of this depends on code I still have to check. The `ScanDrive1`/`ScanDrive2` declarations must return `ScanErrCode`. `c` has to be an `int` or `long` for the `Interlocked.Or`/`And` overloads, and the target framework has to provide them, along with `System.Threading`. Callers that used to get a quiet partial result may now need to handle a faulted task. Tests should cover these points. Each deep-tune flag is a distinct power of two. A non-success code faults the task and raises `OnError`. An interrupted scan completes normally. After a native call throws, the next scan goes back to Scan.dll because its bit was cleared.